Coaches can see and act on athletes who are not assigned to them. Given an athlete's id, a coach can list that athlete's activities, soft- or permanently delete them, email the athlete, send them a weekly report and assign them routines. A coach can also pull the full user table. All of this should be limited to the coach's own athletes, with administrators keeping full access.

There is a separate problem in the same controller. Some bulk actions fail when one of their result entries repeats a key, and some lookups crash when an activity is missing. Mail objects are never disposed. These should behave cleanly.

Most actions in this controller trust whatever ids arrive in the request. ActivityRowJSON reads ContextData[UserId] from the form and queries that user's activities straight away. DeleteActivity and PermDeleteActivity look up each activity by id alone. The routine-assign loop iterates every entry in UserIds. The report action pulls activities for any UserIds seen in the last seven days. The single-recipient email action loads any user by emailInfo.userId. RowJSON returns the user table to any caller. The only thing gating these is being logged in. The rule I want is: a caller with UserAdmin permission may touch anyone, and anyone else only users who have a CoachAssigns row with CoachId equal to their own id.

The two delete actions don't receive the current user yet, so they need [AddUserParameter("user")] and a User parameter like the other actions. In each guarded action apart from ActivityRowJSON and RowJSON, I compute IsAdmin from MatchesPermission(UserPermissions.UserAdmin). For the list endpoints, ActivityRowJSON and RowJSON, I return HttpUnauthorizedResult up front: an admin-only table has no partial answer. For the per-item actions I fold the check into the query itself, adding IsAdmin || t.User.CoachAssigns.Any(...) to the FirstOrDefault or Where. An activity the coach may not touch then looks exactly like one that doesn't exist, and the existing "not found" handling reports false for it. I could add a central filter attribute instead, but the actions find their target in different ways (form field, id array, UserIds, emailInfo). Inline predicates keep each check next to the query it constrains. For routine assignment I filter UserIds through user.UserAssigns before building RoutineAssign rows. The call still succeeds, but nothing is written for foreign athletes.

The delete actions currently build their result with results.Add. The key is either the activity's title plus date or the raw id. Two activities with the same title on the same day, or a repeated id, make Add throw, and the catch would mark the item as failed even though it was processed. Unauthorised ids now fall back to their raw id as the key, so repeats are more likely. Assigning through the indexer avoids this.

I'm touching a few other things while I'm here. The two actions that start with FirstOrDefault(t => t.Id == Id).BleDatas dereference null when the activity is missing, so I make that access null-conditional. Whether the loops after it cope with a null bleData still needs a look. In the email action, a recipient filtered out by the coach check becomes null, and recipient.Email will throw. Probably the surrounding catch turns that into a failure response, but I should confirm. Every smtp.Send(mail) site leaves the MailMessage and SmtpClient undisposed. I wrap each send in using blocks for both objects.

Edge cases: admins must keep unrestricted behaviour everywhere. A coach passing a mix of own and foreign ids should get results for their own athletes and false for the rest, not an error. An empty UserIds or ids array must still hit the existing guards.

The test should use a coach and an athlete assigned to someone else, plus a recent activity for that athlete. It should pin these outcomes:
- ActivityRowJSON and RowJSON both return a non-OK status.
- Both delete calls leave the activity in place and not flagged deleted.
- SendReport and SendEmail report failure.
- SendReminder reports success but creates no RoutineAssigns rows for the athlete.